The eSocial XML loading code in this service carries small redundancies: a temporary variable that exists only to be assigned to RootObject, and a needless array copy before reading the last namespace segment. Clean them up so the code reads plainly, with no change in behaviour.

Right now the loader converts the XML to JSON and deserializes it into a local rootObject, then copies that into RootObject on the next line. The local serves no purpose, so I can assign the deserialized ServicoRootObject straight to RootObject. The log call that follows reads RootObject, so it is unaffected. In the version lookup, Split('/') already returns a string array, yet the code calls ToArray() on it before Last(). That allocates a copy for nothing, so I call Last() on the split result directly.

The same redundant patterns are being cleaned up in the import code alongside this, so I keep the style consistent. I am not touching how the version is resolved. Enum.TryParse stays case-insensitive, and an unmatched segment still leaves versao at the enum default. Any test should confirm that RootObject is populated and VersaoESocial comes out the same as before.